A sender name saved with its Provider set does not show up in that provider's SmppSenderNames collection. The model gives each sender name two separate nullable links to a provider. The Provider navigation uses one of them, and the provider's collection uses the other. The two are set independently, so they drift apart, and only one of them cascades on delete. I want a single link, so that setting a sender name's Provider makes it appear among the provider's sender names. Existing rows must keep whatever provider they are linked to today.

Today the model snapshot gives SmppSenderName two uuid columns, ProviderId and SmppSMSProviderId, each indexed. There are two HasOne relationships. One goes through ProviderId with the Provider navigation and an anonymous WithMany, and it cascades on delete. The other goes through SmppSMSProviderId, has no navigation on the sender-name side, backs SmppSMSProvider.SmppSenderNames, and declares no delete behaviour. The entity configuration calls HasOne(p => p.Provider).WithMany() without naming the collection. That is probably why EF invents the second shadow key. Assigning Provider fills ProviderId but leaves the collection's key null.

The fix is to pair the two sides in the configuration with WithMany(p => p.SmppSenderNames), keeping the cascade. The snapshot then has one ProviderId relationship whose many side is "SmppSenderNames". Its property, its index and its second HasOne all go, and the comments describing two keys need rewriting. Keeping both keys and syncing them in code would only hide the drift.

The migration matters most. Some rows may have only SmppSMSProviderId set, so before dropping the column I copy it into ProviderId where ProviderId is null. I then drop the FK, the index and the column. When both are set and differ, ProviderId wins, which is the navigation the code actually uses. Down restores a nullable column with an index and FK, but it cannot restore the data. The test should save a sender name with only Provider assigned, reload the provider with Include(SmppSenderNames) in a fresh context, and find the name there. Building a context in the test may also need ApplicationContext to accept a null options argument.